CreateLayer gives the first new layer colour index 0, which is ByBlock and is not a real colour for a layer. The counter also keeps climbing past 255, where the values are out of range. Every layer created should get a valid ACI colour from 1 to 255, wrapping back to 1 after 255.

The static `_colorIndex` is shared by every CreateLayer call. It is never initialised, so it starts at 0. Each new layer takes the current value, and the post-increment inside the `Ed.WriteMessage` call then raises it. So the first layer gets 0, which is ByBlock, and a long session pushes the value past 255, where nothing is a valid layer colour. The fix is to start the field at 1 and bring it back to 1 right after the increment whenever it goes above 255.

I keep the wrap next to the post-increment rather than adding modulo arithmetic elsewhere. That way the message still reports the index the layer actually got. The doc comment on the field needs updating to describe the 1–255 cycle. A test should create 256 layers in a row, so the counter makes a full lap wherever it starts, and assert that each one's ColorIndex lies in 1..255.